The equip reforge view on the item dialog never appears. The dialog's Init builds the equip frame but never creates the reforge pop view, and the reforge slot is typed only as a generic handler base. Players should be able to open reforge from an equip's tooltip and reforge it.

Today the item dialog's Init only runs DlgHandlerBase.EnsureCreate for _equipHandler under "EquipFrame". _equipReforgeHandler is declared as a plain DlgHandlerBase, and the comment says each system sets its own. Nothing creates it here, so the right-side reforge view is probably null unless something else fills it in. Because the field's type is the base class, callers such as the tooltip's reforge button, and tests that want the reforge view's own members, would have to cast it.

I'll give the field the concrete XEquipReforgeHandler type and create it in Init with EnsureCreate, the same way the equip handler is made. It needs a parent transform, and I don't know of a dedicated child node for it, so I'll pass uiBehaviour.transform itself. Other code that assigns this field, or checks it for null, still needs a look. The comment about classes that can't be named no longer fits this slot.

A test should boot the host and give the player gold. It should put an equip with random attributes in the bag and fake the server's EquipReforge reply. Then it opens the system, the dialog and the tooltip's reforge button, and checks that the handler exists and that reforge and replace requests reach the server.